The test classes FightTests and StreetTests each keep their own copy of the bone path for a character's hand and of the setup that loads Main at a given grand level. These copies can drift apart. Each should be defined once, and both test classes should use that single definition.

Today FightTests and StreetTests each declare an Arm constant holding the spine-to-shoulder bone path. Each builds Hand(root, side) by concatenating that constant with the shoulder, arm, forearm and hand bones. Each also builds a Stage that creates a Session from "pref GRAND_LEVEL <level>", then "load Main", then any extra commands. StreetTests hardcodes level 1. FightTests takes a level that defaults to 1. If the rig path or the boot sequence changes, every copy has to be found and fixed.

Session is the object both tests already drive, so I'll put static Stage(level, more) and Hand(root, side) there. Each test class keeps a thin wrapper with its current signature, so no test body has to change. FightTests still defaults to level 1, and StreetTests passes 1 explicitly. The Foot constant is used only by FightTests, so it stays there. The tests should keep passing unchanged, which shows that the generated paths and command lists are the same as before.